Every place in the project code that needs one of the program's stored texts calls a helper whose namespace, class and method names are strings of random characters. Reading the upload code, the file-name handling, the recent-files list or the display formatting tells a maintainer nothing about what is being fetched, and searching for the helper is awkward. The helper should get plain, descriptive German names that fit the rest of the code, and every caller should use them. Every text the program produces has to stay exactly the same as it is now.

Right now the helper lives in namespace SG9KiyIbtdgGDf12qr, class z2jc63fLkugS1X8Q9N, method tE1kD1vbB. It takes an int and returns ((char)nummer).ToString(). In this file it is called in many places. It supplies the static DateiEndung field, the pieces around the GUID in KSTSessionID, the three SASClient constructor arguments, and all the keys written into blobJsonData. It also supplies the domain substring checked with Contains, and the separator put in front of DateiEndung when the path is trimmed. The numbers themselves are built from expressions such as unchecked sums, shifts, complements and XORs. What each one means is unclear, and I am leaving them exactly as they are.

The problem is only the names. They carry no meaning, so each call site reads as noise, and the helper's own doc comment, which is already in German, doesn't match them. I plan to rename the namespace to Laufzeit, the class to VerborgeneTexte and the method to Text. The signature stays int in, string out, and the body stays the same. Internal visibility does not change either.

The code suggests two other ways. One is to keep the old class and add a forwarding wrapper under the new name. That leaves two entry points and the old name still in use, so I'd rather rename in place. The other is to replace each call with a literal string. I'm not doing that, because the point is only readability of the accessor, and it would risk changing values. Rewriting the argument expressions into simpler constants is also out of scope for the same reason. An unchecked or shifted expression that I tidied by mistake could silently change a JSON key or the file extension.

A few call sites are touchy and need care. DateiEndung is a static field initializer, so the new name must resolve at type initialization with no using-directive surprises. I'll write the fully qualified Laufzeit.VerborgeneTexte.Text everywhere, which avoids needing a using. The recent-files getter indexes [0] on the returned string to get the Split character, and the setter joins with the full string. Both only depend on the returned value, which doesn't change. The same holds for the Replace that strips the separator plus extension and for the two ToString overrides that pass the result to string.Format.

Besides this file, the recent-files list and the two ToString overrides in other project files call the helper, and the helper's own file moves to the new names. I should search the whole solution for any remaining reference to SG9KiyIbtdgGDf12qr or tE1kD1vbB. There are probably more callers than the ones I've listed, and any that remain will fail to compile once the old class is gone. I should also check whether anything uses reflection or configuration to find the class by name. That probably doesn't happen, but it needs a look.

For tests, the main thing to pin down is that output is unchanged. For a sample of the numbers used at call sites, Text returns the same string the old method did. DateiEndung, the recent-files Split and Join round trip, and the ToString formatting of both types should produce identical results before and after. A serialized blobJsonData built from fixed inputs should have the same keys. A clean build with no leftover references to the old names covers the rest.